The menu's Exit and Sound Test button click handlers are never unregistered when the object is destroyed. The cleanup method never runs, and even if it did, it would not remove the listeners that were added. Teardown should actually detach these handlers.

Today Awake-time setup wires ExitButton and SoundTestButton with anonymous delegates wrapping OnClickExitButton and PlaySoundTest. The cleanup lives in a method named Destroy. Unity never calls that name as a message; the lifecycle callback is OnDestroy. Even if it were called, each RemoveListener gets a fresh anonymous delegate. That delegate never equals the one registered, so nothing is removed. Both faults have to be fixed together, or the fix is moot.

I'll register the method groups directly, so the same OnClickExitButton and PlaySoundTest references are passed to AddListener and RemoveListener and compare equal. I'll also rename the cleanup to OnDestroy. Caching the lambdas in fields would also work, but method groups are simpler since the handlers take no arguments. I'm making the same edit in the sibling menu controllers for consistency. A test should destroy the menu and confirm that clicking either button no longer invokes its handler.